The rasterizer page class uses unclear names. Its page-index field and property are called "deleted" and "_Deleted", and the gray palette table is referenced as "_Deleted". This makes the code hard to read and maintain. The fields and members should have names that say what they hold, with no change in behavior.

In PdfRasterizerPage, the constructor takes an int that it stores in a field named deleted and exposes through an internal property _Deleted. That value is the page's position in the document, so I am renaming the parameter, field and property to pageIndex and PageIndex. The grayscale conversion loop copies entries from PaletteTable._Deleted into the bitmap palette. That table is the gray palette, so the reference becomes PaletteTable.GrayPalette. The member on PaletteTable has to be renamed to match in its own file. PdfRasterizerPageList's inputPdfPageList also becomes pageList for consistency.

These are pure renames of internal or private names, so the public API of Draw is untouched. Every caller of _Deleted and the old palette name in the assembly probably needs updating, and I still need to search for them, including any reflection or string-based use. A test should confirm that rasterized output, including the grayscale palette, is unchanged, and that page lookup by index still returns the same pages.